The park tests for call actions are not really running. ParkFailed and ParkSucceeded have no test attribute, so the runner never picks them up. Their bodies would not exercise the park path anyway: they never supply a call feature service that allows parking, and the failure case expects the text "Park failed: None." rather than a real failure reason. I want both tests to run and to check the real park outcomes, so that a regression in how park results are reported gets caught.

ParkFailed and ParkSucceeded in the call actions test class have no [TestMethod] attribute, so MSTest never discovers them. Even if they ran, they set up no call feature service. The handler would probably take a "not found" or "not allowed" branch instead of reaching ParkCall. The failure assertion expects "Park failed: None.", which suggests the expectation was written against a default reason and not a real FeatureException.

I'll add descriptive [TestMethod] names to both tests. Each test builds its own Mock<AppCallFeatureService>, sets ParkCallCapability to an AppCapability with Allowed = true, and makes sdkCallServicesMock.GetCallFeatureService return that mock. To drive the outcome I set up ParkCall(It.IsAny<Action<FeatureException>>()) with a callback that invokes the completion. The failure case passes a FeatureException with FeatureExceptionReason.NoActiveCall, so the expected message becomes "Park failed: NoActiveCall.". The success case passes null. I assign the capability directly on mock.Object, which probably only works if the property is settable. That needs a check against AppCallFeatureService. Calling VerifyAll at the end ensures ParkCall was actually invoked, so the tests can't pass by taking an early branch.

The unpark tests have the same gap and get the same treatment: UnparkCall is matched on the extension "8989898" and fails with NoParkedCall. A few other tests probably need small fixes once mocks are read instead of captured variables. The voicemail test should return the number lazily, and the call-log test should set Calls on the mock object. The tests should pin down three things: the reason name appears in the failure message, success is reported when the callback gets null, and ParkCall is really called.